ContractDto is meant to carry approval information: whether it is approved, its current status as a short status DTO, and the creating employee as a short employee DTO. There is no guarantee yet that this survives a JSON round trip. I want that shape covered so that clients exchanging contracts see the same approval state on both ends.

ContractDto is being built on an approval base that supplies IsApproved, a nullable CurrentStatus of type StatusShortDto, and a nullable CreatedByEmployee of type EmployeeShortDto. The existing round-trip tests in TransferShapeTests cover a simple named DTO with an optional Icon, but nothing yet covers nested short DTOs inherited from a base class. The real risk is that System.Text.Json silently drops inherited or nested members, or mishandles the Phase enum. A compile-time check would not catch that.

My plan is to serialize a ContractDto with IsApproved true, a status of StatusCode 4 and Phase.Accept, and an employee with EmployeeNo 9, then deserialize it and assert each value. Checking the enum confirms it comes back as the same Phase value. Alongside this, the default flags on a new ContractDto (IsRequisite, IsApproved, IsBroadcast, IsDownload, IsDeltaServe) should be false. StatusShortDto should also keep its own consent key, StatusDecisionType, rather than inheriting its entity's key. Those two checks belong in the neighbouring test classes.